Opening an RIMG disk image reports the wrong properties: thin images are treated as encrypted, and version-3 encrypted images are treated as thin (or the reverse). Each image should report its real encrypted and thin state, because code that relies on those flags otherwise mishandles the disk.

The header reader checks that the first 8 bytes spell "RIMGDSK2" and that at least 64 bytes were read. It then builds a RimgHeader from three values: the virtual size at offset 12, the test head[36] == 1, and the version at offset 8 compared with 3. The constructor's second slot is probably the encrypted flag and its third the thin flag, but the thin test goes into the second slot and the version test into the third, so the two flags end up swapped. The comment adds to the confusion by calling version 3 "current" when it really marks an encrypted image. I still need to confirm the RimgHeader parameter order.

I'll swap the two arguments at this call and fix the comment. I won't reorder the constructor's parameters, because other callers probably depend on that order. Fields are still read in the machine's byte order, and short or unrecognised headers still return null.

A test should build a 64-byte header with version 3 and byte 36 set to 0, and check that it reports encrypted and not thin. A second test should use a different version with byte 36 set to 1 and check that it reports thin and not encrypted.